The test helper that posts a resource through res_up.aspx builds its multipart form body by hand, with a fixed boundary and literal headers. This duplicates multipart handling the tests already have elsewhere and breaks if the uploaded text contains the boundary. Resource uploads should go through the tests' common way of building multipart forms.

Right now Resource reads the view state from res_up.aspx and concatenates a multipart body by hand. It uses the boundary "b", a __VIEWSTATE part, a FileUpload1 file part with Content-Type text/plain, and a B1 part carrying 上传. It then sends that body with the type "multipart/form-data; boundary=b". This is fragile because any file text containing "--b" would corrupt the body. It also repeats boundary and header formatting that the shared Forms helper already seems to handle, since Forms.Multipart and Forms.MultipartType exist for this.

I will put __VIEWSTATE and B1 into a list of key/value pairs and pass that list to Forms.Multipart, along with the FileUpload1 field name, the file name and the text. The content type will come from Forms.MultipartType, so the boundary lives in one place. A list keeps the field order fixed. The file part will probably end up after B1 rather than between the two fields; ASP.NET should not care about that, but I should confirm it. I also need to check that the helper encodes the non-ASCII 上传 the way the page expects, probably as UTF-8, and that System.Collections.Generic is imported. The existing checks stay as they are: the "已添加" response and pulling the link out of res_list.aspx.